The M301 manager's proxy interfaces cannot be declared yet. They need several types that are either missing or not public: a printer hardware identifier, fiscal-line option flags, a transfer-receipt direction, and a tax-combining mode. The barcode format and placement types are also still internal, and barcode options have no explicit zero value. These have to be public so the M301 manager's COM-facing surface compiles and callers can pass them.

Right now `BarcodeFormat` and `BarcodePlacement` are internal, while `BarcodeOptions` is a public `[ComVisible]` flags enum with no zero member. The new manager interfaces need more than that. The proxy1 surface exposes a `Hardware` property and a `FiscalLine` overload that takes `FiscalLineOptions`. The proxy2 surface opens transfer receipts with a `TransferReceiptDirection` and passes a `TaxCombiningMode` to `SetTransferAmount` and `SetTransferFee`. None of these types exist, so I'm adding them next to the other public enums in this file. I'm also making the two barcode enums public, since they probably end up in public signatures too. I give `BarcodeOptions` a `DEFAULT = 0` so callers can name the "no options" case explicitly. I keep it `[Flags]` and leave the existing bit values untouched.

For `Hardware` I list only `Unknown`, `M301` and `M304`. The EKKR model enum gets M301 through M304, so the connection side knows all four. Mapping from that model enum to `Hardware` is still open and needs a look when I wire the property up. `TaxCombiningMode` gets only `Default = 0` for now; its doc says the digit goes out in PSUM. I'm leaving the numeric values of the barcode enums unchanged. A test should check that `Send` is 0 and `Receive` is 1, and that the `FiscalLineOptions` flags are 1, 2 and 4 with `Auto` as 0.